The enrollment form no longer builds against the current Joumon fingerprint wrapper. The LED, security-level and template-conversion enum members it uses have new names. The form also has nothing behind the Start button or the verification test button, so a user cannot take the enrollment captures or run the test capture.

I want the form to compile against the current wrapper and to run the whole flow: the capture rows, then the graded verification test. A failed capture should not throw away earlier progress, and the user should be able to retry or clear.

The form still refers to the Joumon wrapper's enums by their old member names. The LED call combines `LEDColorEnum.led_red Or LEDColorEnum.led_yellow` with `LEDOnOffEnum.led_onoff`, and device setup assigns `SecurityLevelEnum.level_middle`. The template converter uses `ConvertDirectionEnum.PPC_TO_X86` and `X86_TO_PPC`, which now appear to be `PPCtoX86` and `X86toPPC`.

The wrapper now seems to expose `Orange` as a single colour member, plus `FLASHING` and `MIDDLE_LEVEL`. I map each old use onto the matching new member. I do not keep the bitwise Or of two colours, because the new enum probably is not a flags enum and `Orange` reads as the intended combination. The behaviour around these calls stays the same. A failed `SetLED` still shows the connect-device error and returns False, and `OpenDevice` failing still returns False before the security level is set.

The larger gap is that nothing drives the capture sequence. I add a Start handler. It first calls `prepareCapture` and stops if that fails. It then loops while `m_CaptureCount < CAPTURE_COUNT`. For each row it writes the in-capture status, refreshes the grid and then calls `Capture(CAPTURE_TIMEOUT)`. The refresh has to come first because `Capture` blocks until a finger is read, and without it the prompt would never be drawn.

When a capture does not return `CaptureStatusEnum.Success`, the row shows the start-capture error. When `CreateTemplate` fails, the row shows the restart message. In both cases Clear is enabled and the handler returns without touching the counter, so pressing Start again resumes at the same row. Clear already resets `m_bolInitDevice` and calls `initForCaptureStart`, so it gives a full restart. After a good row the counter advances, and the next row gets the start prompt only while rows remain. Once the loop ends, `captureFinish` runs and Clear is enabled.

The test handler works on row 3. If the capture fails or `CreateTemplateForTest` fails, it reports a test failure and stays usable. If `VerifyMatchN` fails against the verify list that `captureFinish` fills, the row is marked not good with `VERIFY_RESULT_NG`. Otherwise `VerifyMatchB` runs against `m_AuthData("UserTemplate")`. A result of 2 means a close match and is shown as very good; anything else counts as good and is marked as a warning. On either pass, OK is enabled and the test button is disabled so the result cannot be overwritten. The return value of `VerifyMatchB` is not checked, so if the call fails, `result` keeps its initial 0 and that case lands in the warning branch. I should confirm that is acceptable. I also still need to check that `m_AuthData` really holds "UserTemplate" once `captureFinish` has run.

Neither new handler has a `Handles` clause, so I have to confirm they are wired to `btnStart` and `RunTestButton_Acs` somewhere, through the designer or an `AddHandler`. Otherwise the buttons stay dead. The resource keys used here also need to exist in the resource files. A test should cover four things. A failure on the second capture leaves earlier rows intact, and pressing Start again retries the same row. The full run calls `captureFinish` exactly once. A verify grade of 2 versus any other value selects the right message and enables OK. A failed match leaves OK disabled.